Every HSMS integration test repeats the same setup and teardown. Each one picks a fresh port, starts the equipment for its module, opens a host on that port and selects it, and then stops the equipment in a finally block. This boilerplate is copied across the values/control tests, the validation test and the alarm/event/command tests. It hides what each test is actually checking, and a new test can easily get the ordering or the cleanup wrong. I want each test to state only its module name and its body, with the shared lifecycle handled in one place and behaving the same as it does now.

Today each test in these fixtures opens the same way. It calls NextPort, then StartEquipment(module, port). Inside a try it creates a Host with using, calls host.Select(), runs its own checks, and calls equipment.Stop() in finally. The only thing that changes from test to test is the module string ("Values", "Control", "Codes", "Online", "Validation", "Alarms", "Events", "Commands") and the body. That makes it a natural fit for a shared static helper next to StartEquipment, NextPort and Primary. The helper takes the module name and an Action<SecsGemEquipment, Host> and wraps the body in exactly the lifecycle each test spells out now. A base-class setup/teardown would be the other obvious choice. But each test needs its own module and port, and xunit creates a fresh instance per test, so a per-test call is clearer than constructor state.

The order must stay the same. Stop happens in finally, so it runs even when an assertion throws. The host is still disposed by using inside the try, so it is disposed before the equipment stops, as it is now. Select runs before the body. Every current body calls Select right after constructing Host, so that is a safe precondition to centralise. Some bodies do work before creating the host: SetStatusVariableValue and InitEquipmentConstantValue in the values test, SetStatusVariableValue("Recipe") in the codes test. After the move, that work runs after Select instead. That looks harmless because the values are only read by later host requests, but it is a real reordering worth noting.

The awkward case is HostCommandGoesToTheProgramWhichAnswers. It subscribes OnMessageTriggerEvent before the try, before the host connects. In the lambda the subscription moves to the top of the body, after Select. The handler only matters once S2F41 arrives, and that is sent after the subscription, so the timing still works. The lambda also captures equipment itself, and that is fine too.

Ask and other private helpers in these files stay as they are. They take the host as a parameter and do not depend on how it was created. This is a refactor, so no new test is needed. The existing tests pinning down S1F17/S2F13 replies, S9 errors, S5F1 alarms, S6F11 reports and S2F41 handling must keep passing unchanged. That shows the helper reproduces the old lifecycle for bodies that pass, but none of them exercises cleanup when a body fails.